Team-relative UI is tied to a fixed team value instead of the local player's team. When the player is on the other team, their own characters end up in the enemy icon column with the enemy prefab. Ally/enemy grouping should follow whichever team the player is actually on.

The icon-building loop takes every character from CharacterContainer and compares c.TeamId against the constant TeamId.Ally. That check picks both the parent (allyIconParent or enemyIconParent) and the prefab (prefab or prefab2). This only works while the player happens to be on the "Ally" team. The team enum is probably moving to absolute colours, since other code now refers to TeamId.Red. So the question to ask is "same team as the player?", and I compare against player.TeamId in both places. I need to confirm that `player` is in scope and already set when this loop runs, because a null player would throw here.

I considered mapping colours to ally and enemy inside the enum. That would still hard-code one side, so a relative comparison is the better fit. Other places need the same treatment: the slide direction of the side icons is moving to CharacterManager.Instance.Player.TeamId, and base gem-owner ids are moving to Red. Any other remaining TeamId.Ally use should be searched out as well. A test should put the player on each team and check that the player's teammates land under allyIconParent using the ally prefab.